Fixture personalities cannot hold palettes yet. Loading a fixture file that has palette groups fails because reading a palette group is not implemented, and saving fails because writing a palette is not implemented either. Palette groups and palettes should load from and save to the fixture XML, with each palette's attribute settings and their colours. They should copy cleanly from one fixture to another, and editing them should mark the fixture as changed, as other elements do. It should also be possible to build a palette from an attribute's function, so that colour palettes can be made and shown with their colour.

Today `PaletteGroup` is a `BindingList<Palette>` with an auto-property `Name` and a `PropertyChanged` event that nothing raises. Its `FromXml` throws `NotImplementedException`, and so does `Palette.WriteXml`. Any fixture with a palette group fails to load, and any fixture with a palette fails to save. There is no model of what a palette sets. The file also still imports `Weltezo.Personality.Conditions`, while the parsing helpers I want to use live under `Validation`, so I am switching that import, as I am doing for `Mode` and `Macro`.

The main constraint is the parent chain. `PaletteGroup` is a binding list, not a `FixtureElement`, so a palette's `Parent` is the group and the usual walk up to the fixture stops there. I am giving the group a `Parent` object, with an internal `Fixture` view of it, and giving `Palette` a `GroupFixture` that goes through the group. Every level then calls `Fixture.OnElementChanged()`: the group on a rename or list change, the palette and each setting on a property change, and the code list on a list change. The list handlers skip `ItemChanged`, because the element that changed has already notified through its own property handler, and notifying again would be redundant. A null parent marks a template, and nothing is notified.

A palette's content is a list of `PaletteSet`s, one per attribute. I considered holding references to `Function` objects, as the code elsewhere might suggest, but a palette has to survive copying to another fixture and serialising. So each set stores `AttributeId`, `FunctionId` and `Level` as ids. It also keeps the function's colour at the time it was set, so a template palette with no fixture behind it can still report a colour through `GetColor()`. The colour is written as "r,g,b" with the invariant culture, which drops alpha. A colour that does not parse raises a `FormatException` that names the value and the set.

There are several edge cases. `PaletteCode.Add` with a null function adds nothing, so callers can pass a failed lookup straight in. Adding a function for an attribute that already has a setting replaces that setting in place instead of duplicating it. A function whose parent is not an `Attribute` gets attribute id -1 and is named after the function alone. A new palette gets id 1 in an empty group, otherwise the group's highest id plus one. Missing `AttributeId` and `FunctionId` elements read as -1. Bad child elements go through `ParseResults.Try`, which probably records the problem and skips the child instead of failing the whole fixture. That needs a check against how `Mode` and `Macro` use it.

Other code changes with this. `Mode` and `Macro` get the same kind of constructors and XML handling. The fixture's copy and load paths have to build `PaletteGroup` with its new constructors, and the old parameterless constructor is gone, so callers need a look. `Function.GetColor()`, `XmlForm` and `ElementList` with its `Owner` are assumed here and need to match.

Tests should pin down a full XML round trip of a group with palettes and sets, including a colour and a set without one. They should cover the culture independence of the colour string, a `FormatException` on a malformed colour, and the -1 defaults for missing ids. They should also cover that the copy constructors deep-copy without sharing sets, that `Code.Add` replaces a setting for the same attribute and ignores null, and that `GetColor()` returns `Color.Empty` when no set has a colour. Finally, editing a palette, a set or a group's list should raise the fixture's change notification exactly once.